When a program is packed, its media files are copied into the program folder by file name alone. If two different source files share a name, for example two pictures called "a.bmp" from different folders, only the first is copied. The second silently takes on the first's content and hash, so the display shows the wrong picture, video or audio. The same happens for clock background pictures. Files with the same name and the same content should still be stored once. Files with the same name but different content must each keep their own content in the packed program.

Right now, for each picture unit, video unit, audio unit and clock background, the code builds the target path by joining the program's pic, video or audio folder with Path.GetFileName of the source. It copies only if nothing is there yet. The comment above the picture case already admits the flaw: a second source with the same name but different content is not copied, and it is hashed as the file already in place. The cause is that identity is judged by name alone. Content never enters into it.

I want the check to compare content too. Before copying, while a file exists at the target and its MD5 differs from the source's, I step to a numbered name of the form same + "_" + original name, so "1_a.bmp", then "2_a.bmp", and so on. The loop stops at the first slot that is either free or already holds identical content. The File.Exists check that follows then copies only into a free slot. Identical files are still stored once, and the existing hash code then sees the right file. YBLedFormPubMethod.YB_Get_MD5Hash_From_File is already used for hashing, so I reuse it. I considered renaming every file by a hash or a counter, but that would change names even when there is no clash. Numbering only on a real clash keeps the common case as it is. Hashing the source again on each pass is wasteful but simple. These are small media lists, so I accept it.

Edge cases follow from the loop. A third distinct file named "a.bmp" walks past "1_a.bmp" to "2_a.bmp". A file identical to one already at "1_a.bmp" stops there and is reused. Pictures and clock backgrounds share the pic folder, so a clock background can clash with a picture and get numbered too. The same loop goes in all four places, each with the folder variable that case already uses.

Whatever later refers to the file has to carry the numbered name. That covers the program description written out and the hash and size lists. Those probably read str_targetfurl or str_FURL after this point, but I still need to check that none of them rebuilds the name from Path.GetFileName of the source. The old comment goes, replaced by one that states the new rule. A test should pack two different same-named pictures and check that both come out as "a.bmp" and "1_a.bmp" with their own content. It should also pack two identical ones and check that only one copy exists, and do the same for video, audio and a clock background that clashes with a picture.